The UI tests that press a button starting one of a screen's background workers are unreliable under Mono. The workers set controls from their own thread, and while they do, the test keeps pumping messages and painting, which can corrupt memory in Mono's drawing. Tests should wait for the worker in a way that avoids that overlap, and the same wait should be used by every test that needs it.

This Aportaciones test has a private Trabajar helper. It hooks RunWorkerCompleted, clicks the button, and then calls Application.DoEvents in a loop until completion or a two-minute limit. So the test thread paints the log while the worker is still writing to controls. The screens turn CheckForIllegalCrossThreadCalls off, so the worker measures text on its own thread while this thread paints. Under Mono that concurrent drawing corrupts memory. The Comparador de Cotizaciones test has the same problem: it clicks, then spins DoEvents while Trabajador.IsBusy.

I'm moving the helper into Ui as a public Trabajar so both tests share one behaviour. The new wait hooks DoWork with a ManualResetEvent, clicks, and blocks without pumping messages until the event is set, with up to two minutes. Only then does it pump DoEvents while IsBusy, so RunWorkerCompleted runs on the UI thread, with another two minutes. It ends with Assert.False(worker.IsBusy).

There is a catch: my DoWork handler is added after the screen's own handler, so it probably fires when the real work has returned. I should confirm that ordering holds for these workers. A timeout on the second wait still fails the assert.

Then this file calls Ui.Trabajar for both workers. The Comparador test uses it too and drops its System.ComponentModel using. The existing assertions on grid row counts and log lines still pin the outcome.